Queries that filter on a date column (SKQSRQ, SKZZRQ and GXSJ here, and GXSJ in many other DAL classes) build SQL with `to_date(?, 'yyyy-mm-dd hh24:mi:ss')`. The value bound to that placeholder is not text in that exact format, so these exact-match date filters can be rejected by Oracle or fail to match. Filtering by a date should work and match to the second.

Right now each date condition appends `to_date(?, 'yyyy-mm-dd hh24:mi:ss')` to the query but binds the raw DateTime from the entity through `new OleDbParameter(name, entity.X)`. to_date expects a character string that fits its mask. How the provider turns a DateTime into that string is outside my control and probably depends on session or locale settings, so the result may not fit the mask. A comment in a sibling DAL says the value has to reach Oracle as text like "2000-01-31 13:05:00" or Oracle rejects it. The fix is to format the value myself with `Convert.ToDateTime(...).ToString("yyyy-MM-dd HH:mm:ss")`. That pattern matches the SQL mask: MM for month, mm for minutes, and HH for 24-hour time to pair with hh24. Using lowercase hh would quietly break afternoon times.

I could drop to_date and bind a typed date parameter instead. But every query in these classes is built around the to_date mask, so formatting the string keeps the SQL unchanged and keeps the edit small. The guard conditions stay as they are (`!= null`, `!= new DateTime()`, `DateTime.MinValue` and `new DateTime(0)` in other files), so Convert.ToDateTime only runs on values that were set. The same one-line change is needed in every DAL that binds a date into to_date. That covers SKQSRQ and SKZZRQ here, plus GXSJ across the other classes, and any remaining ones still need a search. A test should query with a time after noon and check that the row matching to the second comes back.